When writing general-production output files, one record whose file cannot be written should stop the batch at that record. The watermark should stay where it was, so that record and any later ones are retried on the next run and nothing is silently skipped.

The general-production output writes one text file per record and then hands back the last record handled through the `ref last` argument. The next run resumes from that value. If one write fails and the loop carries on, or `last` moves past the failure, that record's file is never produced, yet the watermark says it was. The safer rule is to stop at the first record that cannot be written and report only what was actually written. Skipping the bad record and continuing would be simpler, but it breaks that ordering. The input side gets a similar fix: a row with no code leaves the watermark on the last row sent.

To test it, I create a directory with the name of a `.txt` file the batch would write. That makes the write fail without relying on file permissions. I add a later record to `data`, reset `last` to null and run `ExecuteOutput` again. The test expects the call to return true and `last` to stay null, because the run stops at the first record it cannot write, before any record is written. I should still check whether the earlier records in `data` produce that exact file name, and whether the failure gets logged.